The NF-e/DPEC handling has three bugs. When signing the inutilização XML fails, the method reports the error but does not hand back the fixed "-1|" failure code that the other methods return, so callers cannot tell the call failed. The proxy URL for the DPEC reception service is built with the proxy user name put in front of the server, which gives a malformed address. Saving the sent DPEC file after a receipt number comes back throws when the file name is shorter than 20 characters. Each of these should behave consistently and not fail.

In the inutilização signing path, the catch for ErroXMLAssinar appends the text from util.MostrarMensagem to retorno and stops there. The comment even says that, unlike the other methods, no fixed "-1|" code comes back. Callers that parse the leading code therefore probably treat the result as something other than a failure. I will keep the MostrarMensagem call so the user still sees the message. After it, I set retorno to "-1|INUTILIZACAO NÃO PROCESSADA." so the return is uniform with the other methods. That replaces the appended message text in the return value, which is intended, because the message has already been shown.

For the DPEC proxy, pathProxy is built as "http://" plus ProxyUser plus ":" plus ProxyServer. That treats the user name as a host and the server as a port, or something like it, which is just wrong. ProxyUser and ProxyPasswd are read separately, probably to build credentials further down. So the address should only be "http://" plus ProxyServer. Putting the credentials inside the URL is not what the rest of the code expects, so I will not do it.

In the receipt handling, once RetornoNFeStr contains "<nRec>", the name is taken with Substring(LastIndexOf("\") + 1, 20). That throws ArgumentOutOfRangeException whenever fewer than 20 characters follow the last backslash. I will take the whole tail first and then cut it to Math.Min(20, length). Long names keep exactly the same 20-character prefix, and short names stay whole. If there is no backslash, LastIndexOf returns -1 and the tail is the full path, which matches the old start position. The File.Move collision when the target already exists is a separate problem that this change does not touch.

Tests should check three things. A signing exception should produce a return that starts with "-1|". The proxy address should equal "http://" plus the configured server, with no user name in it. And names both shorter and longer than 20 characters after the last backslash should produce the expected saved file name without throwing.